The data-access code for VOD entries and EPG listings is cluttered with casts on every command parameter. Each assignment is wrapped as ((DbParameter)cmd.Parameters[i]) or ((IDataParameter)cmd.Parameters[i]), even though the command is already a DbCommand whose parameters are typed. The noise makes these blocks hard to read and hard to review, and the two files don't even agree on which cast to use. Please tidy the parameter-setting code so it reads plainly. Queries, values and types passed to the database must behave exactly as they do now.

In the VOD lookup by oid, the lookup by group_name, and the delete-then-reinsert by source, every parameter is set the same way. The code adds a parameter via db.GetDatabaseParameter, then casts cmd.Parameters[i] to DbParameter to assign Value, and casts again to assign DbType. The insert loop does this for eight parameters in a row, which is sixteen casted lines: source, trimmed name, artworkUrl, groupName, url, description, command and args. The EPG listing queries do the same thing but cast to IDataParameter instead.

The casts can go because of the command's static type, not because of anything at runtime. In the oid lookup and the delete path, cmd is declared as DbCommand. The group_name branch assigns an existing cmd variable, and I still need to confirm its declaration. It is probably a DbCommand too, since its ExecuteReader result goes straight into a DbDataReader without a cast, which would not compile against IDbCommand. DbCommand.Parameters is a DbParameterCollection, and its indexer returns DbParameter. Value and DbType are defined there, so the casts to DbParameter do nothing. The casts to IDataParameter in the EPG code are also pointless on a DbParameter, because DbParameter implements that interface with the same Value and DbType. Dropping them calls the same property implementations. The casts would only be needed if a command were typed as IDbCommand, whose collection indexer returns object. So the one thing to check, method by method, is that no cmd there is declared that way. If one were, removing the cast would simply fail to compile, so it cannot slip through.

I'm choosing a purely mechanical cleanup over something bigger. The repeated "set Value, then set DbType" pairs suggest a small helper, or folding the value into the GetDatabaseParameter call. I'm leaving that alone for now. GetDatabaseParameter already receives the DbType, so setting DbType again right after Value looks redundant. But some providers infer a type when Value is assigned, and re-setting DbType afterwards may be intentional. I keep the assignment order and both assignments exactly as they are, so parameter typing cannot change under any provider. Removing the casts alone is the smallest edit that fixes readability without touching semantics.

The edge cases are about behavior staying identical. Null or empty strings, such as the artworkUrl that is replaced with an empty string when needed, and the trimmed name, flow into Value the same way. Positional indexing stays the same, and that matters because the EPG queries add @end_time before @start_time and index them as 0 and 1. Transaction assignment, ExecuteNonQuery and reader disposal are untouched. I also won't reorder any Parameters.Add calls, since the indexes depend on insertion order.

The same cleanup belongs in the EPG listing file, so both files use one style. That covers the end_time/start_time range queries, the title and window lookup, and the title-and-now query that passes now.ToUniversalTime(). Any other place in the project still using the casted form should be searched for and converted where the command is a DbCommand.

For testing, the main guard is that the project still compiles with no new warnings. Beyond that, a round-trip test would be useful. It should insert a list of VOD entries for a source, fetch one back by oid, fetch by group_name, and confirm that the fields come back as stored, including the trimmed name and the empty artworkUrl. It should then re-run the load for the same source and check that the old rows were deleted. A similar check on an EPG time-window query should confirm that the same events come back, which would show that the DateTime parameters are still bound in the right positions.